On the map reached after a photo is recognised, picking a different waste type during the correction window should reload the map for that type. When the picked type, such as "Others", has no recognition mapping, the map is not reloaded and keeps showing the old type's spots. Separately, the login used for recognition is cached regardless of account, so logging in as a second provider can return the first provider's token. Both problems should be fixed: the map should always follow the chosen type, and each account should get its own cached login.

SaveWrongWasteTypeRecognitionResult is a plain method that returns a Task. Its first statement indexes WasteTypeMappings by the chosen type's Id, so a type with no mapping throws KeyNotFoundException synchronously, before any task exists. The comment says the caller fires and forgets the task so the error never reaches the user. That only holds if the error lives inside the task. A synchronous throw escapes into the selection handler, and the map reload that should follow the correction probably never runs. Making the method async moves that exception, and the NullReferenceException case, into the returned task. The documented fire-and-forget contract then holds, and the reload continues. The alternative is to guard the lookup with TryGetValue. That would change what the method does. Marking it async is the smallest change that makes the code match the comment.

For the login, each account should get its own cached result. Right now the cache probably keys on the URL and does not include the LoginItem's Provider, so a second account gets the first account's token back. I still need to check exactly how the login service builds its key, and include the account in it.

I'll add two tests to the recognition suite. The first sets the WasteTypeRecognitionServiceFirstTime preference, starts with the glass-bottle photo, and taps FastModeCommand. It waits until the MapViewModel has MapItems and is neither initializing nor loading the map. It then selects the waste type with Id "10", which has no mapping, and waits for the first item's label to become "Punto Limpio - Calle de Toledo 90" with loading finished. The second test uses a TestHttpServer that echoes the Provider back as the TokenId. It logs in as "one", then "two", then "one" again. It checks that each call returns its own token and that the server receives exactly two requests, so the repeat login for "one" is served from the cache.